The Android view tests for the chart's standalone screens cover the tutorial, the drawings set-up switcher and the colour picker. They do not cover the confirmation dialog that offers the tutorial. Nothing checks that this offer shows its title on screen, or that pressing one of its buttons actually delivers an answer back to the chart. If the layout binding or the result wiring breaks, no test notices. I want the existing chart views test to also exercise this offer dialog on a real Droid start. It should confirm the displayed title and the answer a button produces.

The test in ChartViewsTests currently runs against the shared "Droid start" collection. It shows the chart tutorial, checks the second button's text, clicks it, and waits until the selected slide differs from the first. After that it moves straight on to the set-up switcher and the colour picker. The confirmation dialog that offers the tutorial never appears, even though it is one of the chart's screens that need no server symbol. I want to fit it into the same flow rather than write a separate test class, because the class already holds the Droid start and the ScreenHost helpers.

I can't rely on ScreenHost.Create here, because the dialog's view model takes a TaskCompletionSource of ChartTutorialConfirmationResult. That source is the channel through which the chart receives the user's answer. So I build the view model myself on the UI thread. I pass it a fresh TaskCompletionSource plus the INavigationService and INavigationCommandFactory resolved from Core.Tools.Application.Resolver. Holding the source in the test lets me observe the outcome directly instead of inferring it from navigation side effects. I still need to confirm that the constructor's parameter order is as I expect.

The assertions should pin down two things. First, the TextView with id ListPage_Text shows the view model's Title. I read both values on the UI thread, as the surrounding checks do. Second, clicking ListPage_Button2 completes the task. I wait up to twenty seconds so a dialog that never answers fails instead of hanging, then assert the result is Later. My belief that the second button maps to Later is probably right but needs a look at the layout and command bindings. The class summary should also mention the tutorial's offer, and the view model's namespace needs a using directive.